Callers of the property container have no direct way to learn which property names it holds. They need to list the names in one named group, or across all groups at once, for things like populating UI lists or checking what exists. Today they must walk the groups and properties by hand each time.

The container is a collection whose entries, reached through size() and getAt(i), are probably BrxPropertyArray groups. Each group has a Name and holds BrxPropertyBase items that carry their own Name. Nothing collects these names for a caller, so I am adding a method on the container. It takes a group name and a BrxArray passed by ref, and appends to that array rather than building a new one. That matches the ResultStatus-returning style elsewhere and lets callers gather names over several calls. An empty group name means every group. A null group name or a null array returns kNullReference, and a normal run returns kOk.

I skip entries that are not BrxPropertyArray, items that are not BrxPropertyBase, and properties whose Name is null, so mixed content does not throw. The group match uses exact, case-sensitive string equality. An unknown group name adds nothing and still returns kOk. Tests should cover: one named group; all groups with an empty name; names already in the array being kept; the null-argument status; and a missing group leaving the array unchanged.